The local variable names in the crystal image controls are cryptic or misleading: `_list` looks like a field, `ii` and `pp` say nothing, and `zipEntry` holds a RAR entry. I want these locals renamed so each one says what it holds, with no change in behaviour.

In the design-time fill method, the local that collects the sample `CrystalImageItem`s is called `_list`. The underscore prefix is the convention the class uses for fields such as `_designCount` and `_gridModel`, so a reader can easily take it for a member. I'll rename it `designItems`, because it holds the sample items that are then handed to `_gridModel.AddList`. It has only three uses: the declaration, the `Add` inside the loop and the `AddList` call. All three must change together, and nothing outside the method can reference a local.

The same cleanup covers neighbouring files. There I'll rename `_unrarFile` to `unrarFile` and `zipEntry` to `rarEntry`, since the entry is a `RARFileInfo`. I'll also rename `ii`, `pp` and `OrgImage` to `fileInfo`, `fullImage` and `thumbImage`; `OrgImage` actually holds the generated thumbnail. This is a pure rename, so behaviour is unchanged, including the existing quirks. No new test is needed: the existing build and tests should pass unchanged, and that is what confirms no reference was missed.